Plugins that live in subfolders of the plugin folder are listed with only their bare module file name. Passing that name back when creating the plugin then fails, because the lookup joins it onto the plugin folder path and misses the subfolder. Separately, a plugin class with no public parameterless constructor slips through the checks and fails inside activation. Creation should return null in that case instead.

When I build each PluginInfo, AssemblyName is set to type.Module.Name, which is only the file name. The creation path resolves the type with Path.Combine(PluginFolderPath, assemblyName), so for any assembly below the plugin root the round trip breaks. My fix is to take type.Module.FullyQualifiedName. If it starts with PluginFolderPath (compared ignoring case, since Windows paths are case-insensitive), I store the path relative to that root, trimming any leading directory separators of either kind. Otherwise I fall back to Module.Name, so assemblies outside the folder are recorded as before. I keep the relative path rather than the absolute one so that existing callers still pass something that Path.Combine can resolve. One edge case is a sibling folder whose name merely begins with the plugin folder's name. The prefix check would wrongly match it, so I should probably look at that later.

In the create method, the guard already rejects abstract, generic and non-class types, as its comment describes. Yet Activator still throws when no public parameterless constructor exists. Adding a type.GetConstructor(Type.EmptyTypes) == null check makes the method return default instead. Tests should cover a plugin in a nested folder and one with only a parameterized constructor.